The method FilterRemoveObj misspells its vertical half-size parameter as "hight", in both its name and its doc comment. The typo makes the API look careless and makes the name harder to search for. It should read "height", with behavior unchanged.

FilterRemoveObj builds a box around the player's Pox/Poy, using width for the horizontal half-size and hight for the vertical one. It returns based on whether (x, y) falls inside that box, and the edges count as inside. The only problem is the misspelled parameter name, which also shows up in the summary comment. I'll rename it to height everywhere inside the method: the signature, the minY and maxY computations, and the doc text. The bounds logic and comparisons stay exactly as they are.

Positional callers aren't affected by a parameter rename. A caller that passes the argument by name (hight:) would stop compiling, so I still need to search the project for that before committing. No behavior changes, so any existing test of the 10,10 / 5,5 example from the comment should keep passing. That example is x 15 keeps the object and x 16 removes it.